The Pack/Music select screen code uses names that mislead readers. In the constructor, the loaded UXML asset is called `document`, right beside the `_document` UIDocument field. The panel's root element is called `tree`. The library song resolver talks about a "visual" index when it really means the logical slot where index 0 is the random entry. There is also a needless temporary in the auto key-mode label. I want these names to say what they hold, with behaviour unchanged, so the screen is easier to read and maintain. This matches the naming cleanup being done across the other UI presenters.

The constructor of the Pack/Music screen does several loads through `Resources.Load`: the VisualTreeAsset from `ResourcePath`, three style sheets, a theme, two fonts and the companion textures. If any of these is null, it throws. It then sets up `_document`, takes `_document.rootVisualElement` into a local called `tree`, adds the token, component and screen sheets, clones the asset into it, and requires `pack-music-root`. The trouble is naming. The VisualTreeAsset local is called `document`, which sits one underscore away from the `_document` field that holds the UIDocument. Code like `document.CloneTree(tree)` reads as if the document is cloning itself. I'll rename the asset local to `template` and the root local to `rootVisualElement`. That second name matches the property it comes from, so nobody has to wonder which "tree" is meant.

I considered a shorter name like `root`, but `_root` is already the field for the `pack-music-root` element found inside it. Reusing that word would bring the same confusion back one level down. `rootVisualElement` is longer but can't be misread. The null check and its exception message stay the same apart from the variable name. The order of style sheet adds and the clone call also stays the same, so cascade order and element lookup don't change.

`ResolveLibrarySong` takes `visualIndex` and returns null for a null list, for values of 0 or less, or for values above `songs.Count`. Otherwise it returns `songs[index - 1]`. The doc comment says index 0 is the random slot. That makes it a logical slot number rather than anything about on-screen position, and calling it "visual" suggests a tie to scroll or row layout that isn't there. I'll rename the parameter and the comment wording to "logical". Since it's internal static, callers that pass the argument positionally are unaffected. Any named-argument callers or tests would break at compile time, so I need to search for `visualIndex:` before finishing. The bounds stay exactly as they are: 0 maps to null for the random slot, `Count` maps to the last song, and `Count + 1` maps to null.

The key-mode label helper builds a local `label` from `ChartKeyMode.FormatLabel` only to concatenate it with "AUTO → " on the next line. Inlining that is purely cosmetic, and the resulting string is identical. The branch that returns `pack.KeyModeLabel` is untouched.

The sibling presenters are getting the same treatment in this pass. Font locals called `logo` become `displayFont`, `_boundCourseResult` becomes `_boundCourse`, and magic 13s become a named row count. So this file's changes should follow the same spirit of renaming for meaning without changing behaviour. For testing, the existing `ResolveLibrarySong` cases are enough if they cover null list, 0, negative, 1, Count and Count+1. If they don't, I'd add those to pin the off-by-one mapping. A smoke test that builds the screen and finds `pack-music-root` and `pack-screen` guards the constructor reshuffle. An assertion on the auto label text, "AUTO → " followed by the formatted mode, guards the inlining.